Scanning a US California driver's licence that has no back side (the "AC" format) breaks the import. The JSON result then carries no PDF417 section, and the code still converts that section to text, so the scan lands in the exception path instead of storing the front-side data. The same exception path tries to delete the saved image file, but the path value can hold several files separated by semicolons, so cleanup fails or leaves files behind. Separately, in duplex merge mode the merge prompt briefly disappears and reappears when it is already shown. It should simply stay up.

Right now the California DL parser calls `json.PDF417.ToString()` and `PDF417.Data.ToString()` inside the emptiness checks. When the AC layout has no back side, the PDF417 member is probably null, so the `ToString` call throws before `IsNullOrEmpty` is ever evaluated. Control then drops into the catch block. That block clears the picture box, shows "Exception!" and calls `File.Delete(Filepath)`. `Filepath` looks like it can be a semicolon-joined list of image paths, and passing the whole string to a single delete call cannot work. My fix is to switch both checks to `Convert.ToString`, which returns an empty string for null, so a missing section is simply skipped. The deserialize calls inside the guarded branches can keep using `ToString`, because the guard already ensures the value is not null. In the catch block I split `Filepath` on ';' and delete each part. An empty segment from a trailing separator would still make `File.Delete` throw, so I should check how that string is built elsewhere.

`showMergeMsg` currently shows the box only when merge is on, the device's `sdkenDuplex` is not 6, `bShow` is true and `isShow` is false. Every other case falls into the hide branch. That includes a show request while the box is already visible, which is why it flickers. I am narrowing the else to run only when `!bShow || !isShow`. A hide request still always hides, and a show request against an already visible box now leaves it alone. I am updating the two comments to say this.

Tests should cover three things. An AC-format California card with no PDF417 should store its front data without hitting the exception path. A forced exception with a multi-path `Filepath` should delete every file. Calling `showMergeMsg(form, true)` twice in merge mode should keep the box visible and `isShow` true, while `showMergeMsg(form, false)` should still hide it.